In the FLX900 settings code, both the load and save routines for the "USE" section turn an XmlElement into an XmlNode with a redundant "as XmlNode" cast. The cast adds noise and hints at a possible null result that cannot happen. It should read as a plain assignment, with behaviour unchanged.

Both the read and write methods fetch the "USE" element with a direct cast to XmlElement, check it against null, and then write `XmlNode node = documentRoot as XmlNode;` before passing `node` to `PublicObj.GetXmlChildNodeValueBool`, `GetXmlChildNodeValueStr` and `SetDataNode`. XmlElement derives from XmlNode, so the `as` can never yield null or change the reference. It only suggests a type check that does not exist. Assigning `documentRoot` straight to the XmlNode variable is an implicit upcast, so the helpers receive the same object as before. I keep the local `node` rather than passing `documentRoot` to every helper call, because that keeps the edit small and the call sites untouched.

The same redundant cast appears in the MQ0U5 struct, and a redundant `(XmlNode)` cast appears in MQ0G3, so I clean those up in the same change. In MQ0G3 I also rename the oddly named `login` variable to `useNode`. No new test is needed, since there is no behavioural change. Existing load/save round-trips of FWUpdate, SWUpdate and CurrentProfileName should still pass unchanged.